The offline module toolbar has Save, Delete and Print tabs, and the toolbar declares MenuSave, MenuDelete and MenuPrint events. But clicking a tab never reaches the server, so pages hosting the toolbar never get those events and nothing is saved, deleted or printed. The tabs should post back and fire the matching event, and Delete should ask for confirmation first.

Today ModuleToolBarOffline is a plain UserControl. It declares the MenuSave, MenuDelete and MenuPrint events and manages tab visibility through RadTabStrip1 and SetButtonVisibility. Nothing in it turns a tab click into a server round trip. The tabs are wired to client-side calls named SaveModule, DeleteModule and PrintModule. Nothing defines those functions, so the click does nothing and the page's handlers for the events never run.

I'll have the control implement IPostBackEventHandler. In PreRender it registers a script block, keyed on the control type, that defines those three functions. Each function calls the postback reference from GetPostBackEventReference(Me, argument) with the argument "Save", "Delete" or "Print". RaisePostBackEvent then maps each argument to its event. Any unknown argument falls through the Select and nothing happens.

I could give the toolbar server buttons or hook RadTabStrip's own server click. Both would change the markup and the hosting pages. Targeting the control itself keeps the existing function names and lets ASP.NET route the event by UniqueID. DeleteModule wraps its postback in a confirm('Delete?') prompt so a stray click cannot delete anything.

Because the script key is a fixed string, two toolbars on one page would share one set of functions, and the postbacks would go to whichever control registered first. Hosting pages should probably be checked for that. A test should click Save and Delete on an offline module page and confirm the host page's handler runs.